The shared building blocks (cluster spaces, segments, linear spaces) now sit in a top-level Common namespace so the new file-system-wide interfaces can use them. The FAT directory code still spells out NetFSTools.Common and needs to build against the new location.

In EnumDirContents, when the descriptor is the root directory and the FAT type is not FAT32, the code builds a FATChain from RootClusterNumber and wraps it in a FATClusterSpace. It types both the result and the local space variable as NetFSTools.Common.IClusterSpace. Now that the interfaces take IClusterSpace from Common, that fully qualified path probably no longer points anywhere. I will shorten it to Common.IClusterSpace. That matches how the boot-sector factory now names Common.Segment, and it does not need a using directive.

Inside namespace NetFSTools.FAT, the name Common resolves by searching outward, and a nested NetFSTools.Common would win over the global one. So I need to confirm that no leftover NetFSTools.Common remains, or the names will bind to the wrong types. The else branch and the rest of the file also need a look for other old qualified names. Behaviour should not change. The project should build, and a listing of a FAT12/16 root directory should return the same entries as before.